LoadTrack in TrackManager has small bits of clutter. It copies trackToLoad into a throwaway local before branching on it, and it keeps a stale "track load" comment. This matches a wider cleanup of pointless temporaries across the scripts. The goal is to make the track dispatch easier to read while every track loads exactly as it does now.

Right now LoadTrack resets opAdjust and testMode and hides trackTestLabel. It then copies trackToLoad into a local trk and branches on it. Track 0 is the practice area: it sets testMode, sets opNumb to 0, calls SetUpRiders, shows the test label and sets pS.okgo. Tracks 1 to 3 each call LoadSceneAsync with their scene name. The local is assigned once and never changes, so it adds nothing. The "//track load" line just repeats the method name. I plan to compare trackToLoad directly in each branch and drop both.

Reading the field four times instead of once is only equivalent if nothing between the checks writes to it. The branches are exclusive. The track 0 branch runs its code only after the chain has stopped checking, so nothing it calls can change a later comparison. So behaviour stays the same, including for values outside 0 to 3, which still match no branch and do nothing. A test should check that each value from 0 to 3 gives the same scene or practice setup, and that any other value does nothing.